The orientation modes use different names in different places. The layout enum says Landscape and Landscape_Reversal. The simulation enum says LandScapeFlipped, Normal, RotatedCW and RotatedCCW. This makes the rendering and cursor-mapping code hard to read and to check against each other. I want one shared naming for the orientation modes across both enums and every place that uses them. Rendering and cursor mapping must behave exactly as they do now.

In this view model, the image-rendering path reads contents.OrientationModeSelectIndex. For Layout_RenderingModeListMode.Landscape and Landscape_Reversal it swaps width and height to image.Height and image.Width. It then applies RotateTransform(90) and RotateTransform(270) respectively. Another branch rotates by 180, and that stays as it is. The members are being renamed to match the vocabulary the simulation enum is moving to: LandScape, LandScape_Flipped, Portrait_Clockwise and Portrait_CounterClockwise. So the references here have to follow, or the build breaks. This is a rename only. The swap and the angles must stay tied to the same modes. The Landscape comparisons go to LandScape and Landscape_Reversal goes to LandScape_Flipped.

The other users change in the same pass: the sim orientation-string check and the cursor-position mapping. There, Normal becomes LandScape and the rotated modes become the Portrait names. I still need to look at whether these enums are stored or bound anywhere by name or integer index, such as saved settings or combo-box bindings. If the definitions were reordered while being renamed, stored values would silently map to the wrong mode. A test should pin each mode to its current output size and rotation angle, and each sim mode to its current cursor mapping.